The main shell screen, frmPrincipal, is still written against the old Samit names for modules, categories, cartera data and notifications. The project now uses Peldenix names, so the screen does not build. It also declares its named controls by hand, which clashes with the declarations produced from the XAML. Its notification tooltip relies on a library helper that cannot host WPF code.

Separately, the overdue-cartera reminder never records its first showing time, so its interval logic does not work. The screen needs to compile and run on the current types, and the overdue reminder should be paced the same way as the pending-debt one.

frmPrincipal still refers to the old type names throughout. Modulos is a List of SamitModulo, the menu manager is a SamitModuloSuperior, and the category lists hold SamitCategoria. Both cartera notification functions take a CarteraSamit, and pop-ups go through SamitNotificacion.Mostrar. The other half of this partial class already loads PeldenixModulo.CargarModulosConMenus into a local List(Of PeldenixModulo). So the declarations here have to move to PeldenixModulo, PeldenixModuloSuperior, PeldenixCategoria, CarteraPeldenix and PeldenixNotificacion. This is a rename, not a change of behaviour.

The long block of Friend WithEvents fields, from pnlSideBar through pnlMenusBusqueda, duplicates what the XAML compiler generates for named elements in the partial class. Keeping them by hand gives duplicate-member errors. The other partial file is also dropping its own hand-written iconoPeldenix and efectoLogoPeldenix fields for the same reason. I will remove the whole block rather than prune it one field at a time, so the XAML stays the single source of these names. I still need to confirm that every name this code uses, such as pnlNotificacion, btnNotificaciones and the search and menu panels, exists as an x:Name in the XAML. Any Handles clauses that referred to these fields also need a look.

The notification path calls VelraRo.Helper.CanShowTooltip and MostrarTooltipTemporal. Those helpers build a ToolTip, a StackPanel and a DispatcherTimer, which is WPF work that does not belong in VelraRo.Helper. I will call the WPF-side Helpers module from this project instead. It checks that the main window is visible and not minimized before showing a tooltip, and it closes the tooltip after the given milliseconds; here that is 2000. The surrounding logic stays as it is. When the app is not active, PeldenixNotificacion.Mostrar is used and the sub exits. When pnlNotificacion is already visible, no new tooltip is shown.

The real bug is in DeboMostrarNotificacionVencida. It tests IsNothing(ultimaVezMostroCarteraVencida), but that field is probably a DateTime, like ultimaVezMostroCarteraPorVencer, which is declared As DateTime = Nothing. IsNothing boxes the value type, so the test is always False and the first-call branch never runs. The field is therefore never set to the current time on that path. Comparing with = Nothing checks against the default DateTime, which is what the initializer leaves there. I also need to confirm the field's declaration.

One edge case: on the first check the function now records the time and returns False, so the first overdue pop-up waits one interval. That is what the existing branch was written to do. A null cartera still returns False before the interval is checked, so the stored time is untouched, as the comment says. MostrarNotificacionCarteraPorVencer keeps its 45-minute frequency.

A test should pin down that the first call to DeboMostrarNotificacionVencida returns False and stores the current time. A call after the interval should return True. MostrarNotificacionCarteraVencida with Nothing should return False and leave the stored time alone. Because these are WPF types, the test may need to exercise the logic with GetHoraActual controlled, or at least by building the project. A build check also covers the renames and the removed duplicate fields.